Two problems with the PDF export. First, any control that goes into the PDF as a picture, such as a bar code, a picture or anything else not written as text or lines, comes out broken or makes saving fail. Second, an unregistered copy of the library shows its notice on every page on screen, but the notice is missing from the exported PDF. PDF pages should carry the same notice, in the same place, font and colour as on screen. The HTML export needs the same treatment so that every format matches the preview.

In `PageWriter`, any control that is not text or lines is painted into a bitmap by `ControlBitmap.Create` and passed to `pdf.DrawImage`. That bitmap sits inside a `using` block, so it is disposed as soon as `DrawImage` returns. But `PdfFile` does not read the image data until `pdf.Save(fileName)` runs. By then every such bitmap has already been disposed, which is why pictures and bar codes break in the PDF.

One way to fix this is to have `PdfFile` copy the pixels when `DrawImage` is called. That changes another class and holds the data twice. It is simpler to make the bitmaps live until the save. The export method creates an `ArrayList` and hands it to every `PageWriter` through its constructor. The image branch adds each bitmap to that list instead of disposing it. After `pdf.Save` returns, the export method disposes all of them. I am leaving a comment at the list, because the reason for holding on to these bitmaps is not obvious from the code.

For an unregistered build, `Page.OnPaint` draws a red Arial 12 notice reading "Report Sharp-Shooter - Unregistered" at 100, 100 in page units. I'll add a `WriteUnregistered` method to `PageWriter` and call it after a page's controls, so the notice sits on top as it does on screen. `OutText` places text at its baseline, and PDF's y axis runs up from the bottom. So the y position is `pageHeight - (100 + ascent)`, with the ascent computed from the font's cell ascent and line spacing, measured on the same `Graphics` the writer uses for text. The HTML exporter gets the matching absolute-positioned div, with the font size scaled the same way as its other text.

The notice is written after controls that may have saved and restored the graphics state. `PdfFile` therefore has to forget its remembered font and colour on `Q`, or the notice's `Tj` could run with no font selected. A test should split the output into per-page content streams and check that there is one stream per page. It should also confirm that a `Tf` is in effect before every `Tj`, tracking `q`/`Q`. A second test should export a bar code and a picture and confirm that both survive into the file.